Updating the BOM header layout of a target info field to the current version does not reliably stick. The method works on the record object it is handed, which may not be the one the database context tracks. Updates should act on the stored info item record so they are persisted.

Today UpdateBomHeaderLayoutToCurrentVerion assigns aTargetInfoField straight to lTargetInfo. It then works on whatever object the caller passes in. If that object is detached, or a different instance from the one Session.Context tracks, changes to it probably are not saved. Other code keyed on the same record may also not see them. I want to look the record up in Session.Context.RndvSpIiLy by its full key: SP, SP_VERSION, ICNODE and IINODE. That way I work on the tracked entity. This matches how nearby code already queries by those same key fields rather than trusting the passed object.

Edge case: the lookup uses FirstOrDefault, so lTargetInfo can be Nothing when no row matches. The rest of the method still needs a look to see whether it handles that. Where the code only checks lLayout IsNot Nothing, it may need a guard for the missing-row case too. A test should pass a detached copy of an existing record and check that the layout update is saved to the stored row.